The product now goes by SmartFrame, but the code still lives under the old RenbeTor namespace. The video input channel settings, and the stream settings, editors and configurator code around them, all declare and import RenbeTor namespaces and qualify types with that name. Anyone reading, extending or referencing these assemblies sees a name the product no longer uses. Everything should move to the SmartFrame namespace root in one consistent step so the solution still builds. Property grids, resource strings and stored settings should keep working exactly as before.

Today the video input settings class sits in RenbeTor.App.Settings.Module.File. It imports RenbeTor.App.Forms, RenbeTor.Basic, RenbeTor.Generic and its Interfaces and TypeConverters sub-namespaces, and RenbeTor.Generics.Manager. Several members also spell out the full old name. The settings caption getter returns global::RenbeTor.Modules.File.Video.Properties.Resources.stringSettings. InputPin and Format return RenbeTor.Generics.Manager.VideoInputPins and VideoSizeDefinition. The update logic tests and casts CustomDeviceSettings against RenbeTor.Modules.File.Video.MJPEGCamConnectionSettings, and it calls that type's MJPEGCamModelsFrom to map an ICamVendor's Make onto CamModel. None of this is broken in behaviour. It is simply all tied to a name the product has dropped.

C# gives me no way to forward a whole namespace, so I can't keep RenbeTor alive behind the scenes while exposing SmartFrame. A per-file using alias would leave the old root in the declarations and only hide it. Renaming just the user-facing captions would miss the point, because the request is about the code itself. So the namespace declarations, every using directive, and every fully qualified reference have to change together. The neighbouring files move in the same step: the property dialog editor, StreamSettings, the configurator with its Tuple-based using aliases such as ISFParam and CfgParamCT, and the streaming description in App.Settings. Otherwise the build breaks partway through.

I keep the fully qualified spellings fully qualified and only swap the root. Names like VideoInputPins and VideoSizeDefinition probably also exist closer to this class, since VideoSettings converts between them with ToGlobalVideoInputPin and ToGlobalVideoSizeDefinition. Shortening them to rely on the using directive could pick the wrong type, so the long form stays. The same goes for the global:: prefix on the resources access and the explicit MJPEGCamConnectionSettings references. The rename should leave logic and HMIProperty strings such as "VideoInputDevice" and "VideoInputSize" untouched, and change attribute arguments only where they name a type, as with the TypeConverter on CamModel.

Two edge cases worry me. The first is the resources class. The generated Properties.Resources code builds its ResourceManager from a manifest name that usually follows the project's root namespace. If the namespace text changes but the project's root namespace or the embedded resource name does not, the lookup for stringSettings and for CannotEditPinMsg in the dialog editor could fail at runtime even though compilation succeeds. That still needs a look in the project files and the designer code. The second is persistence. These classes are marked Serializable and use System.Runtime.Serialization. If any stored settings carry assembly-qualified type names, renaming the namespace could stop older files from loading. Whether a binder or type-mapping step is needed depends on how the settings are written, and I need to check that before calling this done.

Beyond the files I'm touching together, other projects may still reference RenbeTor. That could be in code, XAML xmlns mappings, config files or reflection strings that name types. A solution-wide search for the old name should come back empty afterwards, apart from anything kept on purpose for backward compatibility.

The first check is a clean build of the whole solution. Beyond that, a test should open a video channel's property grid and confirm the settings caption shows its localized text. It should run the update path with MJPEG and stream custom settings and confirm the Make and CamModel mapping still lands in the right type. It should also load a settings file saved before the rename and confirm it deserializes into the same values.